The main player's video element never gets created. Nothing builds the hosted UWP MediaElement or subscribes to its state, opened and failed events, so videos cannot load or play, and a failed file goes unnoticed. The player needs working hosted video with those events reported.

The class already has handlers such as _mediaElement_CurrentStateChanged and keeps a _mediaElement field. Nothing creates the UWP content for ChildInternal, so the field stays null and the handlers never fire. The preview control in the other file is being given the same setup. It builds the content with UWPTypeFactory.CreateXamlContentByType, calls SetContent, casts ChildInternal and wires the events. I want to mirror that here, in OnInitialized after base.OnInitialized, so the hosted content exists before layout. Unlike the preview, I also hook MediaFailed, because the main player has to react to a file that won't open. I add using System, though the signature spells out System.EventArgs in full.

I still need to check that _mediaElement_MediaOpened and _mediaElement_MediaFailed exist here with matching signatures. If the cast to MediaElement comes back null, the event wiring would throw. So a test should confirm that after initialization _mediaElement is non-null and that opening a bad file reaches the failed handler.